The installer's Logger class is littered with redundant casts: object casts on strings passed to log4net and a Logger cast on a null assignment. They add noise and make the code harder to read. It should be cleaned up without changing any logging behaviour.

Logger sets the log4net global context property "LogFileName" to the result of Utility.JoinPath, cast to object. Info and Error pass Utility.RemoveNewLine(message) to log.Info and log.Error, again cast to object. DisposeInstance assigns (Logger) null to _instance. None of these casts does anything. A string converts implicitly to object, so the same overloads of Info and Error are chosen either way, and null needs no cast when assigned to a Logger field. Dropping them is purely cosmetic, and it matches the same cleanup happening in the cloud helper and business logic code.

I keep the rest as it is: the static constructor's XmlConfigurator.Configure call, the early return when _instance is set, the two-argument Error overload, and the null check in DisposeInstance. Since the compiled calls should come out the same, a test only needs to confirm that messages still reach the installer log with newlines stripped.